In the doctor handbook mediator, the field that holds every doctor shown in the handbook is called `doctor4add5`, and a local flag in `onReturn` is called `wei`. Neither name says what it holds, so anyone reading the return logic or the progress calculation has to work it out from scratch. I'd like these renamed to say plainly that one is the list of handbook doctors and the other marks a doctor not yet in the handbook. Behaviour must not change at all. This is a readability fix so later edits to the handbook screen are less error-prone.

The mediator keeps a protected list named `doctor4add5`. `onSetHandBookItem` fills it lazily on first use from `ALL_HIRED_UNHIRED_PURPLE_DOCTORS` and then `ALL_HIRED_UNHIRED_ORANGE_DOCTORS`. `SetHandbookUI` uses its count as the denominator for the progress percentage, and `onReturn` walks it. For each doctor, `onReturn` scans `HANDBOOK_DOCTORS` and sets a boolean `wei` to false if it finds a matching `m_uniqueID`. The name `doctor4add5` reads like a leftover from the purple and orange tiers, and what `wei` means is unclear. Neither name tells the reader anything.

The whole change is renaming: `handbookDoctors` for the list, because it is exactly the set the handbook shows and measures progress against, and `notInHandbook` for the flag, because it stays true only when no handbook entry matches. I'm keeping the flag in its negative form and not inverting it into something like `inHandbook`. Inverting it would mean touching the assignment, the break path and the `if` condition, and a pure rename should not risk flipping any logic. I also considered replacing the inner loop with a LINQ `Any` call. That is a separate change, and it would need care with the `dv == null` skip, so I'm leaving the loop as it is.

The field is protected, so a subclass might refer to it by the old name. I need to search the project for `doctor4add5` and update anything that does, because a missed reference would be a compile error, not a quiet fault. The local flag can't leak outside `onReturn`. I'm not changing the lazy initialisation, so one quirk carries over unchanged. `SetHandbookUI` and `onReturn` still depend on `onSetHandBookItem` having run first, or they hit a null list.

Since nothing is meant to behave differently, a test only needs to confirm sameness. It should check that the handbook list still holds the purple doctors followed by the orange ones. It should check that the progress label is still `HANDBOOKNUM` divided by the list count, rounded to a percentage. And it should check that `onReturn` still treats only doctors with no matching unique ID in `HANDBOOK_DOCTORS` as missing from the handbook.